The engine thread misbehaves in several ways. After OrboShutdown, a later request wakes a thread that never ends, because it only stops once every queue and TransitHash are empty. A request without a DocId stays as work inside the engine and blocks the thread and the next request. A failed orbocar_open that throws is treated as a success. The api.xml file is left open. The cleanup kills any process whose name merely contains "ntcar" or "p_". Shutdown should end the thread, dropped requests should not stall later ones, and only the engine's own processes should be killed.

OrboEngineMain runs an outer while loop. Each pass opens the engine connection, runs the send/receive loop and closes. The only exit is at the bottom, when IquaRecoQueues has no requests or results and TransitHash is empty. EmergencyStop is checked inside the pass, but it cannot end the outer loop. After OrboShutdown, a thread that wakes for a new request sees that request still queued and loops forever. So I'll let EmergencyStop alone satisfy the exit condition and update the header comment to match. The stop then holds until the next OrboStartup.

The second hang is in the single extra receive before the exit criteria. It only calls ProcessResult when CurrentWM is nonzero and TransitHash.Count is above zero. A request the engine holds that is no longer in transit, such as one without a DocId, is never collected, so the watermark never falls and the thread spins. I'll drop the TransitHash guard and call ProcessResult whenever CurrentWM is not 0. As far as I understand, ProcessResult drops results it doesn't know, so an unknown result is just discarded. I still need to confirm that before relying on it. Putting a loop there instead would risk blocking on an engine that has nothing left to return, so it stays a single pass.

Next is the handling of orbocar_open. The first open attempt sets rc inside a try. If the call throws, rc keeps its earlier value of 0, and the code after the block treats that as success. I'll set rc to -1 in that catch so the retry path runs. The two reopen catches later in the method get the same fix, because there the meaning of any leftover code in rc is unclear.

Related to that, leaving the main loop goes through the Cleanup label. Only the sleep-and-close path inside the loop clears InProcess, so an exit by any other route leaves it true. I'll clear it at Cleanup so the next pass, or the next engine thread, opens a fresh instance.

Two cleanups apply in both places that read api.xml. sr_apixml is read with ReadToEnd and then never closed, which keeps the file handle open. I'll close it right after reading, since the string is all that is needed after that. The process sweep uses Contains for "ntcar", "A2iARCPg" and "p_". The "p_" match in particular kills any process with that pair of characters anywhere in its name. StartsWith narrows each match to names that begin with the engine's prefixes. An engine process that has the prefix somewhere other than the start would survive, but I'd accept that over killing unrelated programs. The comments that currently describe the broad match need rewording.

For tests, I want one lifecycle case. Start, confirm the engine is alive, shut down and join the engine thread. Then send a request and assert that the newly woken thread ends within a bounded join, with the request still queued. I also want a case that sends a request with a null DocId, waits for the engine thread to end, then sends a normal request. That one asserts the result carries the new DocId and error code "0". The open failure and the process-name narrowing are hard to exercise without a real engine, so they probably stay uncovered by tests for now.